Rights computed for one identity and one access type are being reused when the same identity is checked for a different access type. This gives wrong authorization answers. Also, after a new security policy or provider is applied, results from the old policy keep being returned. Each check should reflect the current policy and the access type being asked about.

Today entryRightsCache is keyed only by securityIdentifier. The first lookup for an identifier creates a HashSet of rights, and later lookups reuse that set whatever accessType is requested. The rights collected while evaluating one access type then decide the answer for another. Separately, the method that sets securityPolicy and securityProvider leaves the caches as they are, so entries built under the old policy outlive it. I fix this by putting the access type into the key, as securityIdentifier plus "|" plus accessType.ToString(), and by calling ClearSecurityCache when the policy is assigned. A nested dictionary keyed by access type would also work, but a composite string key keeps the cache's existing shape. The separator keeps the two parts apart, though it is probably worth checking that identifiers cannot contain "|".

ClearSecurityCache needs a look to confirm it actually empties entryRightsCache and any related caches. Tests should check that one identifier evaluated first for one access type and then another gets independent results. They should also check that after the policy is replaced, an identifier checked earlier is evaluated again against the new document.